Our components name the same events in different ways. Some overlays use one flat set of constants, while the cameras use a second set with its own odd spellings, such as a trailing underscore on the close-picker event. Because of this, it is hard to tell which subscriber reacts to which fire. Renaming or adding an event means searching several vocabularies. We want one shared catalogue of event identifiers, grouped by area: UI, gifts, purchases, game flow, keys and gestures. Every component should subscribe and switch against it. The behaviour each overlay shows today must stay exactly the same.

This overlay subscribes to thirteen events through its static `EventTypes` array and dispatches on them in one switch. It handles the character highlight and the picker's open and close. It also covers the online and win-label layout, the purchase and restore lifecycle (start, complete, fail), and two input cases. One input case dismisses the purchasing panel. The other dismisses the panel or closes the picker, depending on `PurchasingInteractable`, the top-up overlay and `GamePhase.CharacterSelect`. All of these use the flat `EventType.*` constants. The camera components listen to the same picker and gift moments through a separate `EventName.*` set.

The problem is the two vocabularies, not the logic. The sibling overlays and both cameras are moving to a grouped catalogue under `Events` in the helpers namespace. This overlay has to move in the same step, or it would subscribe to identifiers nobody fires any more. I considered keeping `EventType` as aliases that forward to the new values. That would leave two names for every event, which is the confusion we are removing. So I replace the constants in place.

The mapping has to match what the sibling overlay and the cameras now use. Otherwise paired behaviour drifts apart, for example this container hiding while the menu buttons stay hidden. The pairings are:
- `CHARACTER_SELECTED` becomes `Events.UI.ShowCharacterSelect`.
- `CHARACTER_SPAWNED` becomes `Events.UI.HideCharacterSelect`.
- `NET_STARTED` and `NET_STOPPED` become `Events.Gift.Reveal` and `Events.Gift.RevealFinish`.
- The purchase and restore events move under `Events.IAP`.
- `INPUT_RIGHT` becomes `Events.Keys.Menu`.
- `WILL_CANCEL` becomes `Events.Keys.Submit`.

The two fall-through pairs stay paired: hide-picker with reveal-finish, and purchase-complete with restore-complete. That keeps the shared container and `HidePurchasing` paths unchanged. The case bodies themselves do not change.

Some edge cases need care:
- Switch labels in C# must be compile-time constants. The `Events` members therefore have to be `const int`, not static readonly fields.
- Any two identifiers with the same value would now be a compile error in this switch, which is a useful check on the catalogue.
- The `FailPurchase` case still unboxes `data` as `PurchaseFailureReason`. Whoever fires `Events.IAP.FailPurchase` must keep sending that boxed type.
- The restore-failed case still relies on the restore-start case having shown the panel first. I'll update its comment to the new name.
- The comment above the reveal case still talks about online play. Whether that wording fits the gift reveal needs a look, but I won't change behaviour over it.

Other code has to change too. This file probably needs the `Isotope.Helpers` import, as the sibling overlay gains one. Every place that fires these events (the IAP code, input handling, the gift flow and character spawning) has to move to the new identifiers. That code still needs a look, because a fire left on an old name would silently stop reaching this overlay. The same goes for any `Unsubscribe` calls that pass literal arrays, like the gesture deactivation in the camera.

Tests should cover the following:
- Every entry in `EventTypes` has a matching case.
- `Events.IAP.StartRestore` followed by `Events.IAP.FailRestore` leaves the panel showing with the retry text and makes it interactable.
- `Events.Keys.Submit` hides the panel only when it is interactable.
- `Events.Keys.Menu` prefers dismissing a dismissable panel over closing the picker.
- `Events.UI.HideCharacterSelect` and `Events.Gift.RevealFinish` both move the container under `UIHider` and clear the selected object.